The Cube class checks for disposal before almost every public member, but the check goes by two different names across its partial files. One of them is an unreadable identifier, and the other is TestDisposed. Readers can't tell these are the same guard, and new members get either one at random. The class should use one clear, descriptive name for its disposed-state check everywhere, with no change in behaviour.

In this file, SuspendEvents, ResumeEvents, the IsSuspendedEvents getter, and the two purge routines (one collects identities, the other classifications) all start by calling Me.t0pjjfbjZB(). Other partial files of Cube do the same. Some of them, such as the appearance members and PurgeStrings, call TestDisposed() instead. The name t0pjjfbjZB says nothing about what it does. The comments elsewhere that mention it don't say it guards disposal, so I want a single readable name. I'm choosing ThrowIfDisposed rather than reusing TestDisposed because it says the call throws, and the comment on the parentless appearance property already says a disposed cube throws there.

This is a pure rename at the call sites. Each call stays first in its member, before the flag dBI9RuEFbs is read or written and before any collection is touched. That ordering is what the comments in the other file ask for. The method itself needs the new name where it is defined, and every caller across the partial files has to move over. Comments that still mention the old names, including the one that describes the ordering, probably need updating too. A test should check that each of these members throws on a disposed cube and works normally on a live one. SuspendEvents should also be checked to still behave as a plain flag, not a counter.